The store settings form no longer agrees with the matching types and unit-set options defined in IntegrationLib. It still uses old names such as BelgeNo, KargoTakipNo, Notlar1–4, KoliNo, VirmanTanim, CHUNVAN2 and SIPARIS_SATIR_ACIKLAMASI. It also describes the item unit choice as "per branch / per variant", when the setting actually chooses between the main unit and sales priority. The form should read and save field matchings and the unit choice using the shared definitions. That way, what a user checks on screen is exactly what the transfer side acts on, and previously saved matchings still load into the right lists.

The form keeps one checked combo per matching target: document number, tracking number, four note lists, package number, transfer line description, second customer title and the order line description. On load, a switch on eslestirme.TYPE_ picks the combo and checks every item whose EslestirmeAlani equals ESLESTIRMEALAN. For the note lists and a few others, it also restores the item's Tag from Etiket. On save, each checked item becomes its own SMSanalMagazaEslestirme row with the store id, the field and a type. The note lists, CHUNVAN2 and the line description also carry Etiket from the Tag, with a null Tag stored as null. All of this is keyed on EslestirmeTipi member names that the shared library now spells differently, and the form also pulls in SellaVio.Services, which it should no longer depend on.

The root of the problem is naming, not logic. The types have been consolidated under IntegrationLib with names that describe the Logo target rather than the marketplace source. BelgeNo becomes Belgeno, KargoTakipNo becomes DokumanIzlemeNo, Notlar1–4 become Genelaciklama1–4, KoliNo becomes PaketKoliNo, VirmanTanim becomes VirmanSatirAciklamasi, CHUNVAN2 becomes CariUnvan2 and SIPARIS_SATIR_ACIKLAMASI becomes MalzemeSatirAciklama. So I rename every case label and every TYPE_ assignment, and drop the SellaVio.Services import, since the types now come through IntegrationLib and the static Helper import. I keep the load and save paths symmetrical. Each type I write in the save loop must be the one the switch reads back, or a store's matchings would silently land in the wrong combo or vanish.

I could add a translation layer that maps the old names onto the new ones. That would leave two vocabularies alive in one form, and the library is the single place these values are defined. Renaming in place keeps the form a thin view over the shared enum.

The unit setting needs the same treatment. The code picks one member when rgItemUnitSet's EditValue unboxes to 0 and the other for any other value. AccordingToBranch and AccordingToVariant become MainUnit and SalesPriority, and the comment has to say what the options really mean. I am not touching the unboxing, so the behaviour around EditValue's type is unchanged and still worth a look separately.

The main edge case is stored data. Rows already in SMSanalMagazaEslestirmes probably hold TYPE_ as a number. A rename only keeps old rows meaningful if each new member sits at the same numeric value as the old one. I need to confirm that in the library's enum, especially for CariUnvan2 and MalzemeSatirAciklama, whose names changed the most. The same applies to ItemUnitSet values already saved in settings. There is also one case in the load switch, between tracking number and the first note list, whose label I leave alone. I should make sure it still resolves against the shared enum. Beyond this form, every other consumer of these enum names, including the service that builds the Logo slips, has to use the same names. I'll search the solution for the old identifiers.

A test should round-trip a store's settings. Check items in each list, set tags on the note lists, on the second customer title and on the line description, then save and reload. Each list should come back with the same items checked and the same tags. A list with three checked fields should produce three rows of its type. A radio value of 0 should yield MainUnit, and any other value SalesPriority. A fixture with rows written under the old numeric values should load into the same combos as before.